Several scripts use cryptic abbreviated local and field names, such as CR for the crash reporter component. These are hard to read and maintain. They should be given descriptive names that say what they hold, with behaviour left exactly as it is.

The crash reporter starter keeps its CrashReporter component in a private field named CR. Start fetches it through GetComponent and sets CrashReportingEnabled and HasPromptedUserToEnableCrashReporting to true. Setting the second flag to true means the user is never asked before reporting is turned on. The logic is fine. The name CR just says nothing to someone reading it cold, and the same kind of terse naming shows up in the light, dpad, line smoother and theme manager scripts. I'll rename the field to reporter and update its three uses.

The field is private and not serialized, so renaming it shouldn't break any saved scene or prefab data. I'll keep the GetComponent call, the as-cast and the comment about the prompt as they are. The RequireComponent attribute still guarantees the component is present. The only real risk is that other code reaches the field by name, and since it's private that is probably nothing, but I'll check. No behavioural test is needed; the project compiling cleanly is the check.